Every call to SoundPlayer.Play3DSound and Play2DSound in Maggie's dialogue and interaction code, and in gameplay scripts such as BlastDoor, RockingCage, CoinDrop, OneShotBody, RotatingSpikes and CraterTrap, passes the number 22000f (or 22000) as the low-pass cutoff argument. The number means "no filtering", but nothing at the call site says so. It is also repeated dozens of times, so any change to the ceiling means editing every call by hand. The "unfiltered" cutoff should be defined once inside the sound player, and the callers should refer to that shared value.

In Maggie, every voice line and sound is played with a long positional argument list for SoundPlayer.Play3DSound. That covers the ten reunion lines picked by chatIndex, the metal-furniture thump, the three touch-sword warnings picked by stealAttempt, and the "why would you" betrayal line. One of those arguments is the literal 22000f, which sits right after a -1f and in front of another -1f. Judging by where it sits and by how often it repeats, it is the low-pass cutoff frequency, and 22000 is probably used as "high enough that the filter passes everything." The same literal shows up in BlastDoor, RockingCage, CoinDrop, OneShotBody, RotatingSpikes and CraterTrap. In BlastDoor's Play2DSound calls it appears twice in a row, probably as a start and an end cutoff.

The problem is not a wrong sound. It is a magic number copied everywhere. A reader cannot tell what 22000 means without counting parameters. If the upper limit ever needs to change, for example to match the output sample rate's Nyquist frequency or an engine cap, someone has to hunt down every copy. Missing even one would silently filter that sound differently from the rest.

I'll add a public constant to SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, and replace the literal at every call site with it. I considered two alternatives. One is a default parameter value in Play3DSound, but the cutoff is in the middle of the list and later arguments are always supplied, so callers would still have to pass something. The other is a simpler overload, but that would change far more code than this cleanup needs. A named constant is the smallest change that makes intent clear and gives one source of truth. I'll give the constant the value 22000, so behaviour stays exactly as it is now.

The types need some care. Maggie passes 22000f as a float, and the other files pass a bare 22000 in the same slot, so the parameter is probably a float and the int is converted implicitly. The constant should be a float, so both styles of call still compile without a cast. I only touch the cutoff slot. The -1f values next to it are probably other sentinels ("use default"), and they keep their current meaning. I leave every other argument alone as well: the group names like "maggie_voice" and "maggie_voice_2", the trailing booleans, and the delays. Some call sites, such as CoinDrop and CraterTrap, omit the final bool argument, and that stays as it is too.

Beyond this file, I should search the whole project for any remaining 22000 passed to the sound player, including places not listed here, and convert them all. Any 22000 that is not a cutoff must be left untouched. It would also be worth checking whether SoundPlayer itself compares against 22000 anywhere, for example to skip attaching a filter. If it does, that comparison should use the constant too, so callers and implementation cannot drift apart.

For testing, I want a check that SoundPlayer.MAX_LOWPASS_CUTOFF_FREQ equals 22000. That makes the refactor provably behaviour-preserving. Beyond that, a play-through of Maggie's reunion chat, the sword-touch warnings and the betrayal sequence, plus the blast door granted and denied paths, should confirm that the voice lines sound unfiltered as before. A project-wide search for the literal afterwards should find no cutoff uses left.